The file-parts and file-listing code in the backup API's database layer carries noise that makes it harder to read and maintain. Some methods copy their parameters into throwaway locals with cryptic names before using them. The reader helpers that build file records and id/hash pairs return a bare object, so every caller has to cast the result back. That hides type mistakes until run time. Please tidy this up so the methods use their inputs directly and the helpers are strongly typed. Queries, parameters and results must stay exactly as they are now.

Right now GetFileParts copies fileId into a local named i, then uses i both for the @id parameter and for the FileId of each FilePart built inside the reader delegate. AddFileParts does the same thing three times, copying id, start and end into i, s and en before binding them to @fileid, @start and @end in the REPLACE INTO statement. None of these copies is ever reassigned. They add a layer of indirection and give the values names that say nothing about what they hold.

The reason is probably the closures. Both methods use the values inside anonymous delegates, and in AddFileParts the statement runs inside a block that uses an AutoResetEvent. Someone likely copied the values to "capture" them. In C#, though, value-type parameters are captured just as locals are. Since nothing writes to the parameters afterwards, the delegate sees the same values with or without the copies. Dropping them and using fileId, id, start and end directly does not change behaviour. That includes the case where the delegate runs later or on another thread.

The second problem is in createApiFile and createIdDicReader. Both are declared to return object. Every caller casts back: ApiFile at several sites in the listing and lookup methods, and KeyValuePair<int, long> where the id dictionary is filled. The KeyValuePair case also boxes a struct only to unbox it again. Both helpers already build exactly one concrete type, so the honest fix is to declare that type as the return type. The compiler then checks the callers, and the casts can go.

I could leave the return type as object and use pattern matching or `as` at the call sites. That keeps the weak typing and only moves it around. I could also make the helpers generic, but each one returns a single type and nothing calls for generics. Giving each helper a concrete return type is the smallest step that removes the casts. Inside createIdDicReader I can also return the new KeyValuePair directly instead of going through the kp temporary.

Since the helpers are private, their callers should be the delegates passed to _wrapper.Exec in this class. I still need to search for any other use, for example a method group passed where a Func<IDataReader, object> is expected. Delegate variance lets a reference-returning method fit an object-returning delegate, so createApiFile would still bind there. createIdDicReader returns a value type, and variance does not apply to that. A remaining use of that kind would need a look. The Exec<ApiFile> delegates return file or null, and the ApiFile-typed locals still convert fine.

No logic changes, so existing tests for file parts and listings should keep passing without edits. If coverage is thin, two tests are worth having. The first calls AddFileParts and then GetFileParts and checks that FileId, StartPosition, EndPosition and Compression round-trip, which confirms the parameters still bind to the right placeholders. The second fills the id dictionary and checks that keys are the hash of the combined directory and file name and values are file_id. It should also check that deleted ids are still skipped.